In the mine run summary window, the loop that builds the collected-resources rows calls each dictionary entry `stack`. That reads as if it were an inventory stack type when it is really a resource-to-count pair. The entry should get a clearer name so the code reads correctly. On-screen behaviour stays the same.

The method that fills the summary clears the old rows and then walks `collectedResources`. It skips any entry whose Key is null or whose Value is zero or less. For every other entry it instantiates `resourceTemplate` under `resourcesRoot`, sets the Icon sprite from Key.Icon, sets Name to Key.Title and Count to "x" plus Value, and records the row in `resourceRows`. The only problem is the loop variable `stack`. Each element is a key/value pair of resource and amount, and the name suggests a different concept that the project may also use. I'm renaming it to `resource` and leaving everything else alone.

The rename touches every use inside the loop: the guard, the icon, the title and the count text. I am not changing the skip condition, the "x{n}" formatting, or the row bookkeeping. No other files are changing alongside this one. No new test is needed. An existing test that checks rows are skipped for null or non-positive counts and that the formatted count text matches should still pass unchanged.